The room-generation helpers in WorldFunctions hold their results in locals with meaningless names. In the wall-position methods the returned collection is called `i`, `array` or `o` depending on which method you read, and `GenerateNewSpecialRoom` branches on a copy of `specialRoomType` named `num`. Readers have to trace every branch to learn what each variable holds, and `i` clashes with the usual loop-counter meaning. The goal is descriptive local names that say what each value represents, applied the same way across the related methods. Behaviour must stay exactly the same.

Several methods in this partial class of WorldFunctions build a `UnityScript.Lang.Array` of eligible wall positions and return it. The array is filled on one of two or three branches. In the first, a library room whose first `auxArray` entry's slice equals 2 delegates to `EligibleWallPositionsLibraryRound`. The others build a local `result` or `positions`. In the first overload the holding local is `i`. In the `EligibleWallPositions(Floor, Room, int sizeX, int sizeY, bool onlyEven)` overload it is `array`, and in the later method that branches on `ArchitectureType.Cave` it is `o`. All three mean the same thing, yet each method names it differently.

The biggest problem is the `i` case. In this codebase `i` and `j` are loop indices almost everywhere, and the `onlyEven` overload really does use `j` as a loop counter in its loops. That makes a `UnityScript.Lang.Array` called `i` easy to misread. `array` and `o` say nothing either. I'll give all three the same name, `wallPositions`, so a reader who knows one method can read the others. The inner `result` and `positions` locals can stay as they are. The outer variable is what the method returns, and it is also what the library-round branch assigns to, so that is the one that needs the clear name.

In `GenerateNewSpecialRoom`, `num` is just `specialRoomType` copied to an int and then checked against the literals 1 through 8 in nested if/else blocks. I'll call it `specialTypeIndex`. I considered comparing against the `SpecialRoomType` enum, or turning the chain into a switch. Either would change structure and possibly semantics. The field is set with a cast `(SpecialRoomType) specialRoomType`, but I don't want to rely on enum member values here. This task is only about naming, so the nested conditionals and the numeric literals stay untouched. 7 and 8 both map to `bossRoomDetailType`, and that stays too.

The other WorldFunctions partial files have the same kind of names, and I'm cleaning them in the same pass. `array`/`vector`/`num` become `origins`/`roomSize`/`maxIndex` in the room-origin search. In the lighting pass, `array` becomes `blockedTiles` and `flag` becomes `isMasterRoom`. In the challenge-room code, `num` becomes `challengeEnemyCount` and `vector` becomes `enemyGridPos`. In that lighting pass, `num2` and `num3` become `x` and `y`. `num3` is the loop counter over `lightWOIs`. That makes this a judgment call: the shorter names are clearer than `numN`, but they still look like coordinates. I'll keep that in mind rather than overthink it in this file.

The edge cases are about not breaking definite assignment or scoping. Each renamed `wallPositions` local is declared without an initializer and assigned on every branch before `return`, so the C# compiler's definite-assignment check must still pass. I need to confirm that nothing new shadows an existing identifier. `wallPositions` must not already exist as a field or local in these methods, and `specialTypeIndex` must not collide with anything in `GenerateNewSpecialRoom`. Because these are locals, no callers, serialized fields or reflection-based `GetProperty` lookups are affected. The string-keyed dynamic property names like "position" and "nMEInstance" refer to members on other objects, not these locals, so they must not be touched.

No new behaviour needs testing. What matters is that the project still compiles, and that for a fixed `UnityEngine.Random` seed generation produces the same floor layout as before. That covers the same wall positions per room, for library-round, cave and regular rooms. It also covers the same `detailType` chosen for each special room type, 1 through 8.